The P3R type files carry stale using directives. Some point at namespaces that may not exist anymore, such as Conditions, Script, ChunkedArray and UE5_4_4.Engine. This clutters the files and may cause build errors or ambiguous references. The imports should list only what each file actually uses, so the project builds cleanly.

This file imports UE.Toolkit.Core.Conditions, UE.Toolkit.Core.Script, UE.Toolkit.Core.Types.Unreal.ChunkedArray and UE.Toolkit.Core.Types.Unreal.UE5_4_4.Engine. The types it declares in UE.Toolkit.P3RTypes probably resolve only against Types, Interfaces, Unreal, Common, Factories, Factories.Interfaces and UE5_4_4. Two of the sibling files have the same block, and it probably came from an earlier template, so I'll trim this header and theirs the same way. I'll drop the unused namespaces rather than add empty stub namespaces to keep the old imports compiling.

The risk is that some type here actually lived in one of those namespaces. I still need to check that nothing in the body uses Engine or ChunkedArray types. A few other files need the reverse fix. One gets a corrected FVector alias pointing into Types.Unreal.UE5_4_4, and two gain a using for UE5_4_4. The real test is that the whole project compiles with no unresolved-namespace or ambiguous-type errors.